When the assessment task list is refreshed twice in quick succession, an earlier refresh can finish after a later one and write stale state over the listed tasks. For example, a task just marked downloaded can revert. The list should always show the most recent reading.

FillTasksAsync is an async void method. It awaits SymetroTasksController.GetAllRecordsFromTableAsync, filters to assessment tasks, and then merges the result into m_dictTasks. A listed task keeps its object and takes the stored state. Nothing orders overlapping calls. If a fill begun earlier has its read return after a later fill has already applied, the older rows overwrite the newer state. A download the user just completed can then show as not downloaded. Awaiting or queueing the fills would need the callers changed, and the method is fire-and-forget. Instead I can keep a counter on the fragment. Each fill takes the next number before it awaits. After the await, it returns without touching anything if a later fill has begun since. The continuation probably resumes on the UI thread, so the counter needs no locking. A fill that is overtaken simply does nothing, and the last one begun still applies its result.

The tests should cover a related-task download that completes while refreshes overlap. They should assert on the main thread that the listed task ends as DOWNLOADED, not merely that it was DOWNLOADED at some moment. The test setup probably also needs to let a previous phone's in-flight work drain, and reset the portal's store between tests, so that stale fills from one test cannot leak into the next.